The SNMP memory pollers in ValteMex.Orion.Core.Pollers.Memory.SNMP (CiscoRiverDelta, CiscoExtreme, CiscoGen1, CiscoGen3 and probably others) refer to framework types such as PollerDescription, PollerResultBase, ResultState, InventoryPollerResult and SnmpResponseException as "Pollers.Framework.…". Inside this namespace, that partial name is looked up against ValteMex.Orion.Core.Pollers, not the shared framework under ValteMex.Orion.Pollers.Framework. These references should unambiguously point at the shared framework so the pollers build and bind to the right types. Polling and inventory behaviour must stay exactly as it is.

Today each poller overrides Description, DoPoll and DoInventory, most also override CreateResultInstance, and nearly every framework type is named through the partial qualifier Pollers.Framework. C# resolves that first segment from the innermost enclosing namespace outward. The first Pollers it meets is ValteMex.Orion.Core.Pollers, so the compiler looks for Framework under Core.Pollers rather than under ValteMex.Orion.Pollers. That is where the shared framework actually lives, as the CiscoGen3 catch clause already spells out in full with ValteMex.Orion.Pollers.Framework.SNMP.SnmpResponseException. The code probably only works by accident of what exists under Core.Pollers, and whether anything named Framework sits there now still needs a look.

I could switch everything to the fully qualified ValteMex.Orion.Pollers.Framework, use global::, or add a using alias at the top of each file. I prefer prefixing Orion. Lookup of Orion climbs past SNMP, Memory, Pollers and Core to find ValteMex.Orion, so Orion.Pollers.Framework lands on the intended namespace. It is the smallest mechanical edit that keeps each line recognisable, and it matches the style already in these files. An alias would touch the using block and change how readers see the types. Full qualification is noisier. The one thing I need to check is that no namespace or type called Orion exists anywhere between Core and the SNMP namespace, which would capture the lookup again.

The rewrite has to cover every occurrence: override return types, the object initialisers setting Outcome to ResultState.Success or Failed, the SupportedResult and NotSupportedResult returns, and the catch on SnmpResponseException. In CiscoRiverDelta that includes the DoInventory path. There, a single GetNext result starting with 1.3.6.1.4.1.4981.1.20.1.1.1.4. means supported, error 31002 (noSuchName) means not supported, and anything else is rethrown. The same edit is needed in the sibling pollers and probably in other files in this namespace. A search for the remaining bare "Pollers.Framework." will find them.

No behaviour should change, so the main test is that the project compiles with these names bound to ValteMex.Orion.Pollers.Framework. Beyond that, existing inventory tests should still show that a 31002 SnmpResponseException yields NotSupportedResult while other error numbers propagate. They should also show that a successful poll reports ResultState.Success with the same TotalMemory and UsedMemory as before.